Screen-size handling in this class reads the game camera's tk2dCamera component directly, in two places, to get screen extents. That ties the size tracking to one camera setup. It should instead take screen dimensions from the shared screen helper, so resize detection and dim sizing follow a single source.

Right now OnScreenSizeChanged and the per-frame check both call ScreenUtils.GetGameCamera(), fetch its tk2dCamera, and read ScreenExtents.width and height. This repeats camera lookup logic and assumes a tk2dCamera is present on the game camera. If it is missing, GetComponent probably returns null and accessing ScreenExtents would throw. ScreenUtils already offers GetScreenRect, so I'll use that Rect's width and height in both places. Keeping the two call sites on the same source matters. If ScreenSize were stored from one measurement and compared against another, the 0.001f tolerance check could fire every frame and keep calling OnScreenSizeChanged.

I still need to confirm that GetScreenRect returns the same units as ScreenExtents, since the Dim sizing and its 16 unit margin depend on world-unit dimensions. A test should verify that an unchanged screen never retriggers OnScreenSizeChanged, and that a real resize updates ScreenSize once.